The content link item and the three content panels (links, games, applications) use single-letter names like `i` and `g` for the item and the spawned object. That makes the setup code harder to read and search. Give them descriptive names without changing any behaviour.

`RALTATIAContentLinkItem.Initialize` takes its `Data.Item` as `i`. It stores it in `mItem`, then branches on `isLocked` and `isNew` to set the button's interactability, the icon highlight, and the title and link text and colours. The links, games and applications panels each loop over their items with `i`. They instantiate the prefab into `g` and call `Initialize` on the matching component. The names tell a reader nothing, and `i` reads like a loop index.

I'll rename the parameter and loop variable to `item` and the instantiated object to `itemObject`, keeping all logic the same. I'm not adding a shared helper for the near-identical panel loops, because that would be a structural change beyond a naming cleanup. In C# a parameter name can be used by named-argument callers. So I still need to check for any call like `Initialize(i: …)`, though the panels pass it by position. There is nothing new to test. The existing behaviour of locked, new and normal items should look the same as before.